The kill-zombie message list treats the "highlight" argument as if it were about emphasis, but what actually matters is where each entry goes. The player's own new kill should appear at the top of the list, while entries loaded from history go after it. The call sites should express that placement plainly, so the list keeps a consistent, newest-first order.

Two places in QuestManager call messageListManager.Add. The first runs when the local player kills a zombie: it builds a message with the player's nickname, the zombieKilled count and DateTime.UtcNow, and passes highlight: true. The second runs inside the loop that reads imprinted records, building messages from the stored nickname, the count (or -1 if missing) and the record's dateTime, and passes highlight: false. The real distinction between these two calls is where the message belongs in the list, not how it looks. A flag named highlight hides that and makes the ordering depend on a side effect.

I am renaming the parameter on the list manager to fromTop. Live kills use true and loaded records use false, so the true/false split stays as it is. Because the argument is named, every caller that names it breaks at compile time until it is updated. I still need to check the list manager itself and any other callers. A test should confirm that a live kill lands above the entries loaded from history.